Calls to ClickByVisibleTextAsync return true whenever some visible button, link, div or span contains the label. Nothing ever gets clicked, so steps that depend on it report success while the page stays put. When the label is visible, the method should actually click the control carrying it, and only then return true. It should return false when no such element is visible.

Right now the script builds a list from buttons, links, role=button elements, button and submit inputs, and every div and span. It normalises each element's innerText or value by collapsing whitespace, trimming and lowercasing, and returns `some(...)` over the visible ones whose text contains the label. It never clicks anything. Callers get true and carry on as if the click happened.

The obvious fix is to take the first match and click it, but that breaks because generic divs and spans are in the selector. A container's innerText includes its descendants' text, so an outer div wrapping the control would often be the first hit and the click would land on the wrapper. Instead I keep all matches and pick one that contains no other match: the innermost element carrying the text. I then scroll it to centre, focus it and click it, return true, and return false when nothing matches. If several unrelated leaves match, `find` takes the first in document order. That could still be the wrong one, and a test should pin it down. Tests should also cover a button nested inside matching divs getting the click, a hidden match being skipped, and the false path. The C# side still accepts only a boolean true.